The cotización object gives misleading errors and reads dates wrongly on some machines. When a field such as the code, rut, neto, IVA, otros impuestos or total fails a specific check inside its numeric conversion, the caller only gets the generic "debe ser numérico" message, and the real reason is lost. The date field says it expects dd-mm-aaaa, but it follows the machine's culture, so day and month can be swapped. Specific validation messages should reach the caller unchanged, and dd-mm-aaaa dates should be read day first on every machine.

Each numeric setter here (COD_COTIZACION, RUT, NETO, IVA, OTROS_IMPUESTOS, TOTAL) wraps its parse in a try with a bare catch that throws a new Util.S_Excepcion saying the value must be numeric. Any S_Excepcion raised inside the try for a more specific reason is swallowed and replaced by that generic message. That is probably a negative-value or range check, like the "no debe ser menor que cero" check in the factura setters. The setter is still doing its job, but the message is wrong. I want the generic message only for real parse failures, so each catch gets an exception filter that lets Util.S_Excepcion pass and still wraps everything else. A filter is better than catching and rethrowing S_Excepcion first, because it keeps the original exception untouched and keeps each block short. I am making the same change in the factura and guía objects.

The FECHA setter calls DateTime.Parse on value.ToString(). Its own comment admits that the order of day and month then depends on the machine's culture. Under a month-first culture, "03-04-2024" comes back as 4 March instead of 3 April. Other input may simply fail, even though the message promises dd-mm-aaaa. I am moving the parsing into a shared Util.Utilidades.LeerFecha. It reads dd-mm-aaaa day first on any machine and lets other forms fall back to the current culture. The factura, guía and costo date setters need the same fix, so one shared helper beats repeating ParseExact in every setter. The bare catch around FECHA stays as it is. The existing check with the "debe tener 8 carácteres" message runs before the parse and is not affected.

Tests should run under a month-first culture and check that "03-04-2024" gives 3 April. They should check that a value failing a check inside the try comes back with that check's own message, not "debe ser numérico". They should also check that non-numeric text such as "abc" still gives the generic numeric message for each field.